Two things in the match tests need tidying. Every test that moves the hero finds the on-screen joystick by its scene path, grabs its component and pushes it directly, so any change to the joystick breaks many places. Tests should drive the stick through the test harness, the same way they already click, type and read text. Also, the in-match quit from the settings panel is covered twice, by B6 and by a separate H8 test. There should be one test that checks what that panel offers in a match, that Quit ends the match, and that the game is no longer marked as in a game.

Right now each piece of test code that walks the hero looks up "UIPanel/Joystick", calls GetComponent<JoyStick>() and then calls pushStick with an x and y. That pattern repeats in the solo move test, in WalkTo, in Hunt, and in the tutorial walk-through. The tutorial declares the stick once partway through and reuses it across many steps. Everything else the tests do goes through the Game object: Click, Type, Text, Shown, Find. The joystick is the one input where tests reach into a component themselves. The scene path and the component API are therefore spread through the test bodies instead of living in one place.

I'll give Game a Stick(x, y) method and change every call site to use it. Another option is a private static helper in this test class, but other test classes that move the hero would then need their own copy. Input simulation belongs on the harness next to Click. Inside Stick I'll look the joystick up on each call rather than caching it. UIPanel is built per match, so a cached reference could point at a destroyed object after a quit, and the cost of one Find per push does not matter.

The call sites rely on a few behaviours that Stick has to keep. Hunt passes to.normalized.x and to.normalized.y, so fractional values must reach the stick unchanged, not get rounded to whole directions. Stick(0, 0) has to keep meaning "let go". The move test asserts that me.move is false ten frames after releasing the stick, and WalkTo, Hunt and the tutorial all release the stick before moving on. The move test's comment says straight up is a move and not the stop code 0, so a direction of (0, 1) must not collapse to the stop code.

For the settings panel, B6's SettingsPanelQuitsTheMatch already opens the panel from UIPanel/Back during a solo match, clicks Quit, and checks that the match is gone, that Team_Start is shown, that UIPanel is hidden, and that nothing is reported. H8's QuitAMatchFromSettings covers the same path. On top of B6 it checks the Quit label text "退出战斗", that queren is shown, that Quit2 is hidden, and that AppDelegate.sharedApplication().bInGame is false afterwards. I'll move those four assertions into B6, rewrite its comment so it says it also covers H8's quit, and delete the H8 test from the other test class. Keeping both tests would mean two tests fail for one regression, and the surrounding text would need to be kept in sync in two places. In the merged test the label and button checks go right after the panel is confirmed open and before Quit is clicked. The bInGame check goes after the lobby checks.

With that in place, the test pins the in-match variant of the settings panel: Quit labelled "退出战斗", queren shown, and Quit2, the out-of-match exit, hidden. It also pins the full teardown: no match object, the lobby's Team_Start shown, UIPanel hidden, bInGame cleared, and no solo result reported after half a second.

To check the stick change, the tests that move the hero should behave exactly as before. The move test should still see iPosY rise by more than 10000 within 60 frames and then stop. WalkTo should still reach its target within its 3000 limit. The tutorial should still get through its gates and pickups at the same step numbers.